Tests that need the player inside a scene fake it today. They poke CurSceneClassId, add missions by hand, call OnSceneLoadEnd directly and close windows one by one in cleanup. Windows and state leak between tests, and the real entry path goes untested. Tests should enter the world the way a player does, with the server's sync able to carry missions. Afterwards they should log out cleanly so the next test starts from the login screen.

The test helper can only EnterGame, Send, Next, Drain, Click, RunUntil and Reconnect. Any test that wants a loaded scene either rebuilds the role-selection flow inline, as HudAndRoleTests does, or sets GameManager fields and calls OnSceneLoadEnd itself, as the weather test does. The second way skips the loading path entirely. The first ends with hand-written UIManager.CloseUI calls for whichever windows it happened to open, and that list goes stale easily. I'll add two helpers. One enters the scene: it sends GC_CharList for PlayerGuid, clicks Enter on window 90, sends GC_SyncMainPlayer for scene 4 with caller-supplied extra JSON fields, and runs frames until NewMainUI is shown and UILoading is gone. The other logs out through GameManager.BackToLogin, waits for LoginUI and reconnects. Going through BackToLogin is better than closing a list of windows, because it resets the pools and windows the way the game does.

This only works if the sync handler applies missions. When Mission is present, it should replace the list, pairing IDs with types up to the shorter length. On the first entry it should also reset UIManager so the login windows go. The weather test needs a GC_AbandonMission handler as well. Tests should pin down the real scene id, the absence of LoginUI and SelectRoleRoot, and the weather factor computed from missions delivered by the sync.